A return query request ("return_query") currently reaches the payment gateway with no method name and no field list, because the request dispatch does not recognise it. It should be treated like an ordinary query. Also, when the organ code comes from the options file, the later empty-check still overwrites it with "0000". The configured code should be kept.

The query routine sets PayType to "query" and keeps Func as "return_query" when that was requested, otherwise "query". In OnlinePay, the switch on that function name has cases for "query" and "refresh", which set ls_apiall and ls_methodName to PAYI1SM0004. "return_query" matches no case, so those stay unset. The comment by the Func assignment even admits that no field list gets set. I would rather not rewrite Func to plain "query", since whatever uses the name "return_query" probably depends on it. Instead I add "return_query" as a fall-through label next to "query" and "refresh", and fix the comment to match.

The organ bug has a simple cause. When organ is empty and Options exists, the code writes the configured value into js but never updates ls_organ. The next check still sees an empty string and overwrites the value with "0000". I assign ls_organ first and then store it, so "0000" is only used when the options also give nothing. Tests should check that a return_query request gets the PAYI1SM0004 method and field list, and that a configured organ survives the default.